Several identifiers in the networking manager are misspelled or vaguely named, and this makes the code harder to read and search. The IPv4 read stream field is spelled "steamv4" next to "streamv6". The coroutine counter in the miscellaneous connection timeout check is spelled "Ierator". A local in the monster-relocation logic is called "toReceive", which says nothing about its role. Please rename these so the names read correctly and say what they hold. Behaviour must stay exactly the same, including the timeout log line and where monsters are placed.

This is a naming cleanup with no change in behaviour. The class keeps three NetworkStream fields: stream, steamv4 and streamv6. The IPv4 one drops an "r", so anyone searching for "streamv4" misses it, and the inconsistency looks like a bug. CheckForMiscellaneousOnlineConnectionTimeout counts with numTimesIeratorWasRun. It waits once for 20 seconds, increments the counter and logs it. I fix the spelling in the declaration, the increment and the Debug.Log concatenation. The log text itself stays byte-for-byte the same, including its missing space before "time(s)", so nobody who greps logs is affected.

In the monster relocation loop, toReceive starts as m.gameObject. For dead monsters that are not live-once, it is swapped for health.skeletonInstance. It is then moved to the hatchBehavior position. The object is the visible body being teleported and is not receiving anything, so bodyToMove describes it accurately. I considered a narrower name such as "skeletonOrMonster", but bodyToMove matches the existing comment about the visible "body".

The field rename needs a project-wide search. Other partial class files of NetworkManagerBehavior, or any code reaching the field, probably still reference steamv4, and a missed reference would break compilation. The related weapon scripts are renaming bsu to interactableTags in the same spirit, and I'll keep those consistent with their base class. There is no logic to test. The check is that the project compiles, the timeout coroutine still logs once after 20 seconds, and dead monsters still move by their skeleton when they are not live-once.